The dispose path for the FamilyPointLocation proxy calls native helpers through opaque names such as ijs, igm, ift, hph and iga. A reader cannot tell what each one does. Give them descriptive names so that the disposal logic can be read, reviewed and tested.

The dispose method has three branches. When disposing is true, it destructs the owned FamilyPointLocation and deletes its 120 bytes. Otherwise, if a discarded-objects hospice is current, it stores the owned pointer there. Otherwise, if an API module is active, it destructs and deletes the pointer when it is non-null. The logic holds up, but the Module1 entry points it calls have meaningless names, and the same helpers show up across many proxies. I will rename them consistently: DestructFamilyPointLocation, GetCurrentDiscardedHospice, GetHospicePointer, StoreInHospice and AnApiModuleIsActive.

This is a rename only, so the branch order, the null check and the delete size must not change. Module1's declarations need the matching names. Other proxies also call the shared helpers, so their callers need the same renames. The SweptProfile proxy already moves to StoreInHospice, which probably means StoreInHospice is overloaded across pointer types. Existing dispose tests should still pass without changes, and they should cover both the hospice branch and the direct-delete branch.